When the roof's automatic timber work first lays a side (crease), its rafters do not match what the same side gets once the timber work is made free and the rafters are cut again. On a first build, rafters pass uncut across the hips. They should come out as they do after a rebuild, with jack rafters cut at the hips and the others cut at the ridge. This matters because parts lists, plan outlines and volumes otherwise differ with the build path for the same roof.

Today BaseRoofCrease keeps the automatic structure's tie axes in a separate non-serialized field, rafterTie, behind the RafterTie property. CutRafters, which cuts rafters at the roof's edges for the free timber work, reads the crease's own rafter axes, rafterRays. So the rafters the automatic work lays sit on axes the cut never sees, and on a first build they stay uncut across the hips. I could copy the axes over, or teach CutRafters about a second array. It is simpler to let RafterTie read and write rafterRays directly and drop the extra field. ClearRafterTie then nulls rafterRays. Where a crease has no ties, RafterTie stays null, as before. The verge case in ClearRafterTie, which walks the BaseBeamArea children, still has to behave as it did.

Once the hips cut the rafters, other tests' expectations change. The rafters now include ones named "Jack rafter", so the timber list tests must count both names. The count of full eaves-to-ridge rafters drops from ten to eight, while the total stays at 38. A widened rafter's volume is no longer exactly five times the original, and a trimmed rafter's plan width can fall a bit lower. Those asserts need ranges.

The new test builds a rectangular roof with ConstructSolidGeometryEx and finds the crease at a point on one side. It records each rafter's node name and volume, sorted. It then sets IsFreeTimberWork, rebuilds the crease and calls RoofStructureAutomatic.CutRafters. The two records must be equal, which pins down that the first build and the rebuild lay rafters of the same names and volumes.